The Contact service no longer builds against the current shared common and data-access libraries. The record-count helper used for paging and the database-time timestamp helper both appear to have changed their signatures. Contact should compile again and keep the same behaviour: paged lookups still fill in the total record count, and saves still stamp records with server time in database time, formatted the same way as Matter and LawEmail.

Both paged query paths assign the result of SelectGenerateWithPaging.GetRecordCount(sql) to a string. The helper now seems to return a SelectStmt, so that assignment is the compile error, and the fix is to declare countSql as SelectStmt. The scalar call that sets paging.totalRecordCount stays as it is, so the count behaviour does not change here. When I save a contact, the code sets model.timeStamp from DateUtils.GetCurrentTimestamp_DBTime, passing only the company's TimeZoneOffset_DbToUTC. The helper probably needs a second argument now, most likely a time-style selector like the timeStyleType that defaults to 1 in ConvertCurrentTimestampToDate.

I pass 1 so the contact service matches the contact model, matter model and LawEmail service, which all use the same literal. If contact picked a different style, its timestamps would no longer compare cleanly with those written elsewhere, and they work as record versions. Other files need the same kind of cleanup: stale usings, global:: qualification where a nested Common namespace shadows LorraTia.Common, and out instead of ref for ConvertTimestampSec. For tests, the solution must build, a paged contact query must still set totalRecordCount, and a contact insert or edit must store a timestamp in the same format and time frame as before.